The works-sales follow-up report dataset (VendaAcompanhaObraDataSetBase) still calls MontarListaFiltro.NomesFiliais with an apenasAtivas: false argument. That probably no longer matches the method's current signature. The report should compile again and build its branch-name header through the method's standard call.

Today the dataset fills ParametroListaFiliais by passing the dbContext, ListaFiliais and the named argument apenasAtivas: false to MontarListaFiltro.NomesFiliais. It then wraps the result with _MontarParametroString, using "Não" as the fallback. The sibling calls for sellers, clients and work status use plain positional arguments. The probable cause is that NomesFiliais no longer takes apenasAtivas, so this named argument stops the build. I'll drop the argument and call it the same way as the others. I won't add a parameter back to the helper just for one report.

The edge case is behaviour. Whatever NomesFiliais does by default now decides whether a selected inactive branch still shows up in the report header. I still need to look at that default. If it filters to active branches, an inactive one the user picked could quietly disappear from the printed filter. Other callers that still pass apenasAtivas need the same look. The controller edits to SalvarFiltroRelatorio and AlterarFiltroRelatorio are a separate signature alignment. A test should check that the selected branch names, inactive ones included, reach ParametroListaFiliais, and what it holds when no branch is selected.